When the 교구이동검색 (parish move search) form opens, its parish dropdown does not list the current year's parishes. It seems to be filled for some other year, so the old-parish dropdown also does not offer last year's parishes as the previous ones. Users searching for members who moved this year cannot pick this year's parish, or the one they moved from. The parish list should reflect the current year, and the previous-parish list the year before, from the moment the form opens. Tests should cover this and stop relying on a fixed old year.

In the search form's load handler, `FillComboBox()` runs first. Only after that are `monthRange2ConvDay.comboYearSelectedItem` and `comboMonthSelectedItem` set to `DateTime.Now`. `FillComboBox` probably reads the year from that month-range control to choose which GROUP1 rows go into `cboRange`, and the year before for `comboOldRange`. If so, it fills them from whatever year the control starts with, not today's. The existing move-search test inserts its parish under YEAR 2018 and expects 이동가 and 이동나 in the result. That suggests the form is effectively looking at that year, which would hide the bug. The fix is to set the year and month first and call `FillComboBox()` afterwards. I prefer this to fixing the control's default year, because the load code already intends to select the current year and month. The ordering is the only thing wrong.

Once the lists follow the real year, the existing test's fixture has to change. Its GROUP1 row at 2018 would no longer appear, so I'll insert it under `DateTime.Now.Year` instead. The G rows and the expected result of 이동가 and 이동나 stay as they are.

I'll add a new test that pins the behaviour. It inserts three GROUP1 parishes: one for this year, one for last year, and one for 2018. Then it opens 교구이동검색 from the menu and finds `cboRange` and `comboOldRange` by name. It asserts there are no error boxes. It also checks that `cboRange` contains this year's parish and not the 2018 one, and that `comboOldRange` contains last year's. The 2018 row guards against a regression back to the old year. I'll clear the IDs 949100 to 949102 before inserting so reruns stay clean.